The user store code is inconsistent about its separators. Reading a user file splits on the shared separator values, but writing one hard-codes a literal '^' between the password and the authority field, and the login/user form checks for literal '#' and '^' in names and passwords. If the separators ever change, saved files and input checks drift out of step and user records stop loading. I want every place that builds, parses or validates user records to rely on the same separator definitions. I also want the vague local names (s, str, mu) replaced with descriptive ones.

Today the reader decrypts the single line in the user file into a string called s. It splits that on userSpliter into str, splits each piece on itemSpliter, and builds a UserModel named mu whenever exactly three items come back. The writer, WriteUserInfo, concatenates userID, itemSpliter, userPwd, then a literal '^', then the authority cast to int, then userSpliter. So the second field separator is hard-coded while the first uses the field. They only agree as long as itemSpliter happens to be '^'. Change the field and every saved record would probably yield two items instead of three, so it would be dropped silently in the try block without any error.

The fix is to write itemSpliter in both positions so the writer mirrors the reader. I'm doing the same in the form that validates input. It currently tests dTextBoxUserName and dTextBoxPassword for '#' and '^' as literals, and it should test for UserHelper.userSpliter and UserHelper.itemSpliter instead. That keeps rejected characters tied to whatever the parser actually splits on. I'm leaving the message text "用户名和密码不能有特殊字符#和^" as is. It still names the literal characters, which is worth a look if the separators are ever changed. I'm not introducing a new format or escaping scheme. Refusing the separators in input is the existing contract, and keeping it is the smallest consistent change.

While here I'm renaming locals for readability: s becomes users, str becomes blocks, mu becomes user, in the reader, WriteUserInfo, AddUser and AlterUser. These are purely local renames, so behaviour doesn't change. One edge worth noting is that the writer appends userSpliter after every record, including the last. Splitting therefore yields a trailing empty block, which the three-item check already skips. Other callers that use these fields or build records themselves still need a look.

A test should write a list of users with different authorities through WriteUserInfo, read them back, and assert every record round-trips with userID, userPwd and userAuthority intact. Ideally it also covers the case where the separator values differ from the defaults, which is exactly the mismatch the hard-coded '^' would break. A second check is that a name or password containing either separator is refused by the form.